The scanner test suite contains a test that checks only that `MSI.rawDataInfo` prints like a record and compares by value. It guards no scanner behaviour, yet it breaks whenever that type's shape changes. Tests of incidental details like this should go, so the suite covers only real decoding and measurement behaviour.

The test `RawDataInfo_PrintsAsARecordAndComparesByValue` builds an `MSI.rawDataInfo` with six values. It asserts that `ToString()` contains "nRawData = 1300", that an identical instance is equal, and that one differing only in the 3000.0 field is not. All of that is generated by the compiler for record types. It says nothing about how MSI decodes gains or raw data; the neighbouring tests, such as `DecodeGain` returning 300 for 0x4003, are the ones that do. If `rawDataInfo` ever becomes a plain struct or class, or its printed form changes, this test fails even though no scanner behaviour has changed.

I am deleting the test outright rather than rewriting it as a check on a specific field. The fields are probably already exercised wherever real decoding produces a `rawDataInfo`, though that still needs a look. This belongs with a wider tidy-up that drops dead code and redundant tests elsewhere. Nothing else in this file depends on the test. The gain tests and the error-path theory that follows stay as they are, so decoding coverage is unchanged.